The FTP helper code is hard to read. It passes raw protocol verbs such as "MKD" and "MDTM" as request methods. The download routine calls its stream s1 and keeps a content-length variable it never uses. This is part of a wider readability cleanup across the project. The wanted outcome is clearer, self-describing FTP code that behaves exactly as it does today.

The helper creates remote directories by setting FtpWebRequest.Method to the literal "MKD". FtpFileExists checks for a file by sending "MDTM". Both work, but a reader has to know FTP command names to follow them. The framework already has named values for these verbs, WebRequestMethods.Ftp.MakeDirectory and WebRequestMethods.Ftp.GetDateTimestamp, so I will use those. They should map to the same commands, so I expect no change in what goes over the wire, though that is worth confirming. In the download routine, the response stream is named s1 and response.ContentLength is read into cl, which nothing uses. I will rename the stream to responseStream and drop cl. The read loop stays as it is: 2048-byte buffer, write until Read returns 0, then close the write stream. Reading ContentLength has no effect on the loop, so removing it changes nothing.

The same style of renaming is happening in other files, such as the photo-upload and category code. Here I limit it to the FTP helpers and do not touch error handling or stream disposal, so that the work stays a pure refactor. No new behaviour needs testing. The existing tests should still pass. A useful check is that creating a directory, checking whether a file exists and downloading a file still work against a test FTP server.